When the chat window is closed and another player sends a chat message, the chat notification button shows no alarm. The player has no way to tell that new chat has arrived. The button's alarm should light up whenever a message comes in while the button is showing.

UIChatNotification already has SetAlarm(bool), which toggles obj_alarm, but nothing calls it when a message arrives. ChatInfoMng raises On_AddMessage for every incoming line. The simplest fix is for the button to subscribe in OnEnable and unsubscribe in OnDisable. The button is probably only up while the chat window is closed, so subscribing only while it is enabled means a line that arrives while the window is open does not light the alarm. Polling the message list or having the chat window push state would couple things more than this does.

On disable, the singleton or its mChatInfoMng may already be gone, for example during teardown. So I check GameDataMng.Get and mChatInfoMng before unsubscribing, and I call base.OnEnable and base.OnDisable first. A test should log in, confirm the alarm starts off, have a second peer send a channel message, and expect obj_alarm to become active.